In the trade documents screen, the document list can show stale results. If the search text, kind filter or "only open" toggle changes quickly, several loads can run at the same time. The one that finishes last wins, even if it is the oldest, so the list, its summary line and the bank list can disagree with the current filters. Only the newest request should update the screen.

Right now the list-loading method in TradeViewModel awaits trade.ListAsync and then, without any check, clears Docs, refills it and sets ListInfo. It then awaits finance.BankAccountsAsync inside the foreach that refills Banks. Each filter change or search starts a new call. Nothing ties a reply to the request that started it, so an older call that resolves late overwrites a newer result. Because Banks is cleared before the bank await, two calls that overlap can also interleave their Clear and Add steps, which leaves duplicate banks.

I'll add a counter field, _listVersion. Each call increments it and keeps its own copy, then checks after every await and returns if a newer call has started. The bank fetch moves ahead of Banks.Clear, so the collection is only touched once the data is in hand and the version is still current. The keepBank save and restore around Banks stays as it is. I prefer this to a CancellationToken because ListAsync and BankAccountsAsync probably don't take one, and the counter needs no disposal. Whether those two methods accept a token still needs a look. The same guard goes into the fiscal, statement and service case loaders. A test should complete two list calls in reverse order and assert that Docs, ListInfo and Banks reflect only the second call.